The mission code still names its screens through several separate identifier sources: the complete-mission confirmation dialog uses one, and the mission view updates for skipping and for currency and XP rewards use another. The rest of the project is moving to one shared view identifier enumeration, so the mission code no longer fits and may stop compiling. The pack ceremony call after a reward also passes its "keep going after this one" option under a name that probably no longer matches. The mission flows should keep working exactly as before, but through the single view identifier set.

Right now Mission opens the hard-currency completion dialog with SpecialViewsHash.GameDialog. It sends every MissionView command through Views.MissionView: the SkipMission command, the hard and soft currency reward commands, and the XP command whose isMainHudFXParent depends on levelUp or a pending pack ceremony. Other files such as CasinoView, TutorialView and TutorialManager are being moved off GameViews, GameDialog.ViewId and LocalizedStringId and onto ViewEnum. Leaving Mission on the old holders keeps two naming schemes alive, and it probably breaks the build once those holders go away.

I'll switch each call to the matching ViewEnum member: ViewEnum.GameDialog for the dialog and ViewEnum.MissionView for the four UpdateView calls. Adding a local alias or a mapping shim would keep the old names readable, but it would undercut the whole point of one enumeration, so I'm making direct replacements. One thing needs a look: CasinoView uses ViewEnum.GameDialogView while TutorialManager uses ViewEnum.GameDialog. I need to confirm which member really resolves to the game dialog view before picking one. The same goes for checking that ViewEnum.MissionView has the same value the old Views.MissionView had.

In the pack ceremony branch, StartOpenPackCeremony is called with the named argument queue: true. That parameter is probably named chain now, so I'm renaming the argument and keeping the value true. The behaviour should stay the same: if MainHUDView.triggerOpenPackCeremony is not empty, the next ceremony is peeked and started in chained mode. A test or manual pass should show the completion dialog opening with its cost. It should also show the mission view receiving the skip, currency and XP commands with unchanged fields, and a queued pack ceremony still opening after a mission reward.